The match exploration test only prints tank, structure, pickup and bullet state after placing a shield block and a health block. It tells us nothing about floor surfaces. We need to see how the ground under a tank changes its driving. How far does it travel while the driver holds right, and how far does it keep sliding after letting go? We want this on plain ground, on ice and on road, side by side, so floor behaviour can be checked before writing real assertions about it.

Today the single Explore fact starts a local race, places "Block … Shield" and "Block … Health" structures, holds Keypad8 to shoot, and logs structures, PWItems and bullet positions. That was useful for looking at structures and items, but the question now is floors. A one-off fact cannot compare several surfaces under identical conditions, so I will turn the setup into a private helper that takes a floor name. The same start sequence goes in it: local race, Alpha0, F, player and track selection. I will lengthen the final wait from 2 to 3 seconds so the match has settled before anything is placed or measured.

When a floor name is given, the helper places a strip of it with the Designer from x=2 up to x=13 at y=-2, the row the earlier blocks used, so it probably lies along the start lane. It then takes tankList[0] and records its x position. It holds RightArrow for one second, records x again, waits one more second and records again. The first difference shows acceleration or top speed on the surface. The second shows coasting or sliding after release. I also print r.physics.floor to confirm the tank actually registered the surface. If it reports nothing on the Ice run, the strip is probably in the wrong place, not a sign that ice has no effect.

Three tiny facts call the helper: null as the baseline, "Ice" and "Road". Using a null argument means the baseline runs through exactly the same code with no placement step. These runs only write to the output helper and assert nothing yet. Once the numbers are known, a real test should pin down that ice gives a noticeably longer slide than bare ground, and that road changes the speed while the key is held.